The IMAP attendance download test only checks each dialog's type from inside the dialog callback. It passes if no dialog opens, or if an extra one does, and a failed check there may not surface cleanly. It should pin down that exactly one mail-loading dialog appears.

Right now the test passes `Assert.IsType<frmMailyNacteniMK>` as the callback to `Stahni` for `toolStripButton_StahnoutDochazkuMK_Click`. The check only runs when a dialog is actually shown. If the download opens no dialog, nothing is asserted. If it opens the expected dialog plus another, only the type of each one is judged, never the count. An assertion thrown inside the callback also fires while a modal window is up. How that exception travels back through `Stahni` and `Ui.Answer` still needs a look, and it may leave the dialog hanging rather than failing cleanly.

So I'd have the callback do nothing but record each dialog's type into a list. After `Stahni` returns, the test asserts the list equals a single `frmMailyNacteniMK`. That makes a missing dialog, an extra dialog or a wrong type fail on the test thread with a readable message. The existing `Assert.Empty` on the return value and the later checks on events and `tblMailyPrijate` stay as they are.